In the memo editor, several things go wrong on Mono. Pressing Ctrl+V at the end of a line that sits before an empty last line throws instead of pasting, and the toolbar and menu paste go through the same failing path. Changing the font of a selection, or of the whole memo, is not seen as an edit, so closing the editor quietly drops the change. A memo reopened and edited again and again must keep all its lines, including one written as RTF by another program. Paste, font changes and repeated edits should all survive a close and reopen.

Paste in frmNewMemo has two routes today. The menu, context-menu and toolbar entries check the clipboard formats and then call rtboxContents.Paste(). Ctrl+V never reaches that code: the KeyDown handler only deals with Tab (when IndentSpace is on) and Return (when AutoIndent is on), so Mono's RichTextBox does its own paste. Both routes end in Mono's RTF paste, and that throws when the caret is at the end of a line followed by an empty last line. The current test avoids the problem by pasting mid-line at position 6 on a memo with no trailing newline, and its comment says so.

I will send both routes through PasteRichText. The menu path calls it instead of Paste(). The KeyDown handler gets a Ctrl+V branch that calls it and sets e.SuppressKeyPress, so the control does not paste a second time. I am not just wrapping Paste() in a Try, because the user would lose the paste with no message. I still need to confirm that PasteRichText handles the end-of-line-before-empty-line position and leaves the caret after the inserted text. The test will check that by typing "!" straight after the paste.

The font problem is that Mono's RichTextBox does not set Modified when only formatting changes. Setting SelectionFont and SelectionColor from FontDialog1, or setting rtboxContents.Font from the whole-memo dialog, leaves Modified False, and the close-time save then skips the memo. The fix is to set rtboxContents.Modified = True explicitly in both dialog handlers, and only on the OK branch, so a cancelled dialog does not mark the memo dirty. I am not comparing the RTF before and after the change, because that is more code and gives the same result.

Losing lines over repeated edits is the part I understand least. The memo that another program writes is a bare "{\rtf1\ansi next\par}", which has no font table and ends with a final \par. My guess is that each load and save cycle drops a trailing paragraph, or loads such a file differently from one our editor wrote. The load and save code needs a careful look for this, and I will not assume a cause until the test shows one. Repeating the cycle matters because a single round trip can hide a loss that only builds up over several.

In EditAndSaveOnClose I will write that RTF file into 仕事 before starting main. Then, for "会議3" twice and "予定" twice, the test opens the memo, records its text, inserts "+" at the start, closes it, pumps messages, reopens it and asserts that the text is exactly "+" plus the recorded text. The comparison must not trim anything, because a trailing line is exactly what could go missing.

In UndoRedoCopyPaste the memo becomes "hello world" followed by a line feed. The test pastes at position 11 with a real Ctrl+V, sent by invoking the protected OnKeyDown through reflection so it reaches the form's handler, and then types "!". Next it pastes "he" at position 17 with the toolbar button and "h" at position 0 with the context menu. It asserts the full text "hhello worldhello!he" plus the line feed, untrimmed. In the font test I will close the memo after the selection-font change alone and check the size and colour after reopening. I will also reopen after the whole-memo font change and check that size 14 is still there at position 4.